In the generic CSV export, the first list element sits in a local called `t1`. That name says nothing about what it holds, and it matches other vague numbered names across the tool. It should get a descriptive name so the header-building code reads clearly, with the export output exactly the same as before.

The CSV writer takes `list[0]` into a local named `t1`. It uses that element's runtime type to get the `PropertyInfo[]` that decides the column order for the header and for every row. The name hides this role, even though the comment above it calls it "the first element". I am renaming it to `firstItem` so the name says what the comment says. The same cleanup pass is replacing `dealer1`, `p1`/`p2`/`p3`, `myPhrase` and `bs`/`bs2` elsewhere with descriptive names.

This is only a rename of one local, used in two places: the assignment and the `GetType().GetProperties()` call. I don't change what it does, including the `list[0]` access and how the columns come from the first element's runtime type. No callers are affected because the name is local. A test should check that the exported CSV header and rows are byte-for-byte the same before and after the rename, and a build confirms that no old reference is left.